The OpenType glyph-positioning code for cursive, mark-to-base, mark-to-ligature and mark-to-mark attachment is hard to follow. Anchor points are held in a type named `ViewEventArgs` and read through a method named `InsertServer`. The extension positioning lookup derives from a base named `ViewStream`. None of these names describe font data, so anyone maintaining the GPOS parser has to work out what each one actually is. The types should carry names that match the OpenType concepts they represent: an anchor table and a lookup subtable. Parsing behaviour must stay exactly as it is.

Each attachment lookup here follows the same pattern. `CursivePositioning` reads a coverage offset and an entry/exit count, then a block of anchor offsets. For every non-zero offset it seeks to that position and calls `ViewEventArgs.InsertServer(address)` to parse an anchor. `MarkRecord` does the same for its single mark anchor and restores the stream position afterwards. `MarkToBasePositioning` and `MarkToMarkPositioning` build two-dimensional arrays indexed by base (or mark2) and by class. `MarkToLigaturePositioning` builds a three-dimensional array indexed by ligature, component and class. Everything that comes out of these reads is typed as `ViewEventArgs`, and `ExtensionPositioning` inherits from `ViewStream`.

The logic is fine; the problem is that the types carry unclear names. `ViewEventArgs` sounds like a UI event payload, but it is really the parsed GPOS anchor record. `InsertServer` is really a static read-from-stream factory. `ViewStream` is really the common base for positioning lookup subtables. I want the types to be named `AnchorTable` with a static `Read`, and `LookupSubtable`, so this file reads like the OpenType specification it implements.

I could leave the old types alone and add thin wrappers or aliases with better names. That would leave two names for one thing, and the confusing one would still be what most call sites see. Renaming the types themselves is cleaner. The arrays, fields and calls in this file then switch to the new names one for one. No other statement changes: the seek arithmetic (`start + baseArrayOffset + anchorOffsets[i * classCount + j]` and the ligature variant that adds `ligatureOffsets[i]`), the zero-offset checks, and the allocation sizes such as `entryExitCount * 2` all stay exactly as they are.

Behaviour has to stay identical in the edge cases that matter. When an anchor offset is 0 the slot is never assigned, so it stays null. That holds for the entry/exit array and for every per-class slot in the base, ligature and mark2 arrays. Code that reads these arrays probably relies on null meaning "no anchor", and the rename does not touch that. `MarkRecord` still only parses its anchor when the offset is present, and it still puts `address.Position` back afterwards, so the parsing of later records is unaffected.

This file cannot compile on its own. The class currently called `ViewEventArgs` has to become `AnchorTable`, with its `InsertServer` method renamed to `Read`. The base class `ViewStream` has to become `LookupSubtable`. Every other reference in the project needs updating too. That probably includes the other positioning subtables that share that base, and any code that walks the anchor arrays to compute offsets. I still need to search the project for remaining uses of the old names, including any that appear in strings or reflection. If any of these types are public, the rename changes the API surface and needs to be called out. The classes shown in this file are declared `internal`, but I have not checked the type definitions themselves.

The tests need to show that nothing changes. The key one loads a font that has cursive, mark-to-base, mark-to-ligature and mark-to-mark lookups. It then checks that the parsed anchor coordinates and the pattern of null slots match what the current code produces. It should also check that `ExtensionPositioning` still resolves its wrapped subtable through the renamed base type. A clean build with no leftover references to the old names is the minimum bar.